The file logger is hard to read and review. Each output and open method starts by copying `this` into a local alias and calls everything through it. Calendar fields and rollover intervals appear only as bare integers, so a reader has to look up what `get(5)` or `rolloverInterval == 3` means. Base-class formatting calls go through an explicit cast of `this`. I want the same readability cleanup the other logger classes are getting: no aliases, no needless casts, and named meanings for the numbers. Log files, rollover timing and output must stay exactly the same.

Right now every entry point in the file logger does the same thing. `openAccessLog`, `openErrorsLog`, `openEventsLog` and the three `output` overloads each start with `FileLogger self = this;` and then call `getBaseFileName`, `getCalendar`, `rollover` and the open methods through `self`. None of these methods reassigns `self` or passes it anywhere, so the alias adds nothing. It just makes every call look as if it might target some other object. The base `Logger` is being cleaned of its matching `thiz` alias, and the database logger's odd local names are being renamed, so this class should get the same treatment.

The bigger readability problem is the bare numbers. `getCalendar` compares `rolloverInterval` with 1 and 3 and falls through to a weekly computation. It and `rollover` call `cal.get(1)`, `cal.get(2)`, `cal.get(5)` and `cal.get(7)`. In `java.util.Calendar` those field indices are YEAR, MONTH, DAY_OF_MONTH and DAY_OF_WEEK, so I'll spell them out as `java.util.Calendar.YEAR` and the rest. They are compile-time constants with the same values, so the calls do exactly what they did before. For the intervals I'll compare against `Constants.DAILY_LOG_ROLLOVER_INTERVAL` and `Constants.MONTHLY_LOG_ROLLOVER_INTERVAL`. Before I rely on them I need to confirm they equal 1 and 3 and are the values the configuration code writes into `rolloverInterval`. If they didn't match, a daily setting would quietly become weekly.

The weekly branch sets the day to DAY_OF_MONTH minus DAY_OF_WEEK plus one. It can produce a day of zero or less near the start of a month. I'm leaving that arithmetic exactly as it is. This is a naming change, not a change in how the week boundary is computed, and the result has to stay the same in every case.

The casts `((OutputStreamLogger)this).convertHeaderToString()` and `((OutputStreamLogger)this).convertToString(entry)` can become plain calls, since `FileLogger` inherits those members. One C# pitfall needs checking first. If this class, or anything between it and `OutputStreamLogger`, declares its own `convertToString` or `convertHeaderToString` with `new` instead of `override`, the cast currently selects the base version and dropping it would switch to the hiding one. I'll search the hierarchy for such declarations before I remove the casts. If the members are plain or virtual without hiding, the unqualified call binds the same way.

Nothing outside this class has to change for this file. The `self` alias was local, the private method signatures stay as they are, and the public `output` overrides keep their `sealed override` form and thrown-exception attributes. The `JavaFlags` and `JavaThrownExceptions` attributes stay untouched. The stream opening, the `access.log` name built from the prefix, and the header written only when `accessLogHeaderTemplate` is set all stay as they are.

Tests should pin down behaviour, not the spelling. `getCalendar` should give midnight of the current day for the daily interval, midnight of the first of the month for monthly, and the same weekly value as today for the fallback. That includes a date in the first days of a month, where the day arithmetic goes low. `rollover` should report true when year, month or day of month differs between the two calendars. A run through `output(AccessLogEntry)` that crosses a boundary should reopen the file under the new prefix and write the header once. Error and event output should keep the same bracketed timestamp format and still echo errors to standard error.